The summaries on HashValidator and its public methods use plain `// <summary>` comments. Because of this, the C# compiler does not treat them as XML documentation. They never reach IntelliSense or the generated documentation file. The same problem shows up on several other installer classes. The goal is for these existing Portuguese descriptions to be real documentation comments, with no change in behavior.

Right now HashValidator has its class summary and the summaries on ComputeFileSha256Async and VerifyFileSha256Async written with double slashes. The `<summary>` tags are only text inside ordinary comments. The compiler ignores them, so tooltips and the XML doc output have nothing for these members. What fixes this is the triple slash. I'm keeping the wording exactly as it is and only switching `//` to `///` on those lines. I'm not rewriting the summaries in another comment style. InstallerStateMachine already uses `///`, so this matches it.

The same mistake is in the two visibility converters, SystemCheckResult, DualProgressCard and WizardStepBar, and I'm fixing them the same way. I'm also dropping the stale "v4" from the InstallerStateMachine summary. Comments inside method bodies, like the note about blank expected hashes, stay plain `//` because they aren't member docs. There's one risk. If the project has documentation generation and warnings-as-errors turned on, these newly recognized blocks could raise missing-param or returns warnings. So a build check is the real test here, and no unit test is needed.